In TimeManagerKan, the janken checks compare AttackOn against a local hikiwake flag that is always true. The name suggests a draw, which makes the conditions read as if they test something they don't. The branches should plainly test AttackOn so the intent is obvious.

TimeManagerKan declares a local bool hikiwake set to true and never changes it. The comment next to it already admits that AttackOn == hikiwake really just means AttackOn is true. Both janken branches use that comparison: i == 1 scores a point and restarts via GameStartSetKan, and i == 2 sets the "スキあり!" text. Because hikiwake means "draw," a reader may think a draw state is involved when there isn't one. I'll drop the local and its comment and write the conditions as i == 1 && AttackOn and i == 2 && AttackOn.

Comparing a bool to a constant true gives the same result as the bool itself, so behavior stays identical. I should still check whether any other branch of the method or other code uses the local hikiwake. A test should confirm that the i == 1 and i == 2 paths fire only when AttackOn is true, and that scoring and the restart are unchanged.